The managed DEVMODE declaration we pass to the display and printer APIs has the wrong layout from the field-mask member onward. Windows defines that mask as a 4-byte value, but our struct treats it as 2 bytes, so every later field sits two bytes too early. Reads of orientation, paper size, resolution, pixel width and height, display frequency and so on return garbage, and writes land in the wrong place. The struct also comes out two bytes short of what Windows expects. The layout needs to match the native structure exactly, so that display-mode and printer-setting calls work correctly.

The struct uses explicit layout, with each member pinned by a FieldOffset written as 32 plus a displacement. The header fields up to dmDriverExtra look right. dmFields sits at 32 + 40, which matches the native mask's position, but it is declared as a ushort. The next member, dmOrientation, is then pinned at 32 + 42, and the rest of the struct follows that two-byte step. The native mask is a DWORD, so the printer/display union really starts at 32 + 44. Every offset after the mask is short by two bytes.

This explains the symptoms. When the OS fills the buffer, dmOrientation picks up the upper half of the field mask. dmPelsWidth straddles the end of dmBitsPerPel. dmDisplayFrequency reads part of the display flags. The last member, dmPanningHeight, is at 32 + 182, so the struct ends at 32 + 186 = 218 bytes instead of the native 220. If dmSize is filled from Marshal.SizeOf, which is probably the case, Windows is told a size that matches no known DEVMODE version. That alone could make calls reject the buffer or misread the extra driver data.

The fix has two parts. I widen dmFields to uint, then move every later FieldOffset forward by exactly two. dmOrientation through dmPrintQuality become 32 + 44 through 32 + 58. The overlapping dmPosition and display members move to 32 + 44. dmColor through dmCollate shift to 32 + 60 through 32 + 68. dmFormName moves to 32 + 70, which puts dmLogPixels at 32 + 134. The int members after it run in four-byte steps from 32 + 136 up to dmPanningHeight at 32 + 184.

The layout itself suggests another route: keep dmFields as a ushort and add a padding member after it. I reject that because the mask really is a 32-bit bitfield. Flags above bit 15, such as the display-frequency and panning flags, would be lost or need awkward handling. Matching the native type is simpler and more honest. I also keep explicit offsets rather than moving to sequential layout, because the union members sharing 32 + 44 and 32 + 148 depend on explicit placement.

The doc comments cite concrete offsets, so they have to follow the shift: the union comment now says 32 + 44, the dmFormName comment says 32 + 70 + 64 = 32 + 134, and the dmNup comment says 32 + 148. Callers also need a look. Anything that stores dmFields into a ushort, or does ushort arithmetic on it, will stop compiling or may need a cast. Code that sets dmSize should be checked to make sure it uses the marshalled size, not a hard-coded 218.

A test should pin the layout directly, with no OS calls. Marshal.SizeOf of the struct should equal 220. Marshal.OffsetOf should give 32 + 40 for dmFields, 32 + 44 for dmOrientation and dmPosition, 32 + 70 for dmFormName, 32 + 136 for dmBitsPerPel, 32 + 140 for dmPelsWidth, 32 + 152 for dmDisplayFrequency and 32 + 184 for dmPanningHeight. A round-trip test should also write a known value to dmFields with a bit above 15 set, marshal to unmanaged memory and back, and confirm that the mask and the neighbouring fields are unchanged.